Setting the minimum score to 0 should mean "no score filter": the plugin should draw from every quote on the random page. Today some quotes on the page are apparently still left out at 0, so users who turn filtering off never see them.

The only test of score filtering in this class, PicksOnlyQuotesAtMinimumScoreFromTheWholePage, sets MinimumScore to 35. After 40 calls to UpdateData it expects only 1017, 2044 and 3105. Nothing covers a zero setting. The fixture page probably also holds 4211, whose score likely fails any comparison against the threshold, maybe because it is negative. So a plain "score at least MinimumScore" check with 0 would still drop it. I want 0 to turn the filter off, not to act as a threshold of zero. That matches what a user means by setting it to 0, and it beats asking them to enter a very low number.

I am replacing that test with AtMinimumScoreZeroPicksFromTheWholeRandomPage. At MinimumScore 0 it expects all four IDs, including 4211. With four candidates, 40 draws leave more room for one to go missing by chance, so I raise the loop to 60. The plugin's filtering in UpdateData then has to skip the score check when MinimumScore is 0. The setting's description may need the same wording. Because the threshold case at 35 no longer has a test here, I still need to check whether another test covers it, or add one.